The exception-record struct reserves 16 parameter slots, one more than the native exception record, which holds 15. Its marshalled size and layout therefore do not match native memory. It should reserve exactly the native parameter area, and the doc comment should match.

Today ExceptionInformation is marshalled as a ByValArray with SizeConst 16, and the comment says the array must be null or hold exactly 16 elements. The native exception record caps its parameter array at 15 entries, so the managed struct is 4 bytes too long. Copying it from or into a native buffer can read or write past the record, and any structure that embeds it after this point lands at the wrong offset. I am changing SizeConst to 15 and updating the comment to match, so NumberParameters still counts used slots out of 15. I am not replacing the array with fixed fields or unsafe code, because the existing marshalling approach works once the count is right.

Any caller that builds this array with 16 elements will now have its last element silently dropped when marshalling. Those callers, and any hard-coded size, probably need a look. A test should check that Marshal.SizeOf of the struct equals the native record size, and that a 15-element array round-trips through PtrToStructure and StructureToPtr.